Reporting an error from a screen is clumsy today. helperlib.ErrorHandler requires a policy number and payment ID even where neither applies, so every caller must pass dummy values. Callers that only have an error level, message, stack trace and source should be able to report with just those. Several files also carry Android using directives they no longer need, and these should go.

Today ErrorHandler takes six required parameters: the error level, message, stack trace, source Context, a PolicyNumber string and a PaymentID int. It logs the error tagged with device, OS version, stored user name and source screen, then builds an Intent for ErrorPage that the caller must start. Many screens fail before any policy or payment exists, yet they still have to invent a value for those last two arguments. I'll give PolicyNumber a default of "" and PaymentID a default of 0. That keeps every existing six-argument call compiling unchanged, and shorter calls become legal. An overload would also work, but it duplicates the signature for no gain.

Edge case: code that reads PolicyNumber or PaymentID inside the method probably needs a look, since it now has to cope with "" and 0. The Android.Util and Android.Webkit usings here look unused, so I'm dropping them alongside the same cleanup elsewhere. A test should check that a four-argument call builds an ErrorPage intent and that a full call behaves as it did before.